When master data is imported from the active Excel sheet, cell values that contain an ampersand or a double quote break the generated import, because these characters are not escaped. Those characters should be turned into their entity forms before the data is sent, so imports succeed.

The import form reads values straight from the active sheet. The payload is probably XML, since the breakage comes from raw "&" and '"', which are markup-significant there. The easiest fix is to rewrite the worksheet in place before export. Excel's own Replace on the UsedRange handles the whole sheet in one pass, with no cell-by-cell loop. Escaping each value inside the export code is the other option, but that would mean changing every place that builds the payload. I use partial matching, no case sensitivity and no format matching, and I turn off ScreenUpdating and DisplayAlerts before the replacement runs and set them off again afterwards.

Order matters. "&" must become "&amp;" before '"' becomes "&quot;", or the new entities get escaped twice. Text that already holds "&amp;" will still be double-escaped, and formulas that contain quotes could be changed too. The import path has to call this routine before it builds the payload, and I need to check what it does with the Excel application state afterwards. A test should show that a cell with A&B "x" comes out as A&amp;B &quot;x&quot;.